After the guided first-run tutorial ends, reloading the player's data starts it again: the tutorial turns back on and the world music volume no longer stays at 0.5. A finished tutorial should stay finished for the rest of the run. Separately, buying the team slot during the tutorial should move it to the reward step on its own.

When loaded data is applied, ServerController calls TutorialController.Instance.StartTutorial() whenever CurrentUserData.tutorial_done is false and TutorialController.InProgress is false. Once the tutorial has run to its end in this session, InProgress is false and AllTutorial is null, because the overlay has been torn down. The user data can still say tutorial_done is false, so a reload meets the condition and restarts a tutorial whose objects no longer exist. I will also require AllTutorial to be non-null. That is the simplest sign the code already has that the tutorial finished in this run, and it avoids relying on the server flag being updated in time.

In the story test, after the final checks (AllTutorial null, music at 0.5), I will reload and assert that InProgress stays false and WorldMusic.volume is still 0.5. I will also drop the manual "updateTutorial" click after "Buy" in the slot step. The test should show that pressing Buy alone reports step 1070 and switches the TutorialButton to the reward step. The code that makes this happen probably lives elsewhere and still needs a check.